The album cards and the unit-strengthen feed cards each decide tap versus long tap themselves. On pointer down they note the time, and on click they compare the elapsed time against 0.5 seconds. That makes them behave differently from the rest of the UI's buttons, which already separate tap and long tap. I want these cards to use the same shared button behaviour, so that a tap still chooses the card or opens the feed choice and a long tap still shows the card's details. The UI tests need to keep exercising both gestures on the new tap target.

Today AlbumCardParts and UnitStrengthenFeedCardParts implement IPointerDownHandler and IPointerClickHandler directly. OnPointerDown stores Time.time in pressedAt. OnPointerClick checks whether less than 0.5f seconds have passed: if so it runs the tap action (OnClick for the album card, OnClickFeedCard on the parent UnitStrengthenCardFeedsContentBaseParts for the feed card), and otherwise it runs OnLongTap. This is hand-rolled gesture logic with its own threshold, and it is duplicated in both classes. It also fires the long tap only when the finger is released, not while the press is still held.

The project already has Product.UI.Component.BasicButton, which exposes ClickHandler and LongTapHandler. The cleaner fix is to give each card a serialized BasicButton and subscribe to its two events in Awake. For the album card, ClickHandler goes to OnClick and LongTapHandler to OnLongTap. For the feed card, ClickHandler gets a lambda that resolves the parent content part and calls OnClickFeedCard, and LongTapHandler goes to OnLongTap. The pointer interfaces, the pressedAt field and the EventSystems using then go away. I could move the timing code into a shared base class instead, but that keeps a second gesture system next to the one the UI already uses, so I'd rather reuse the button.

The button lives on a child object in the prefab, under buttonGroup/button, and the serialized field has to be wired in the editor. If it isn't, Awake throws. Both prefabs need that wiring, and the limit-break feed card prefab probably does too, since the tests reach it through the same feedCards path. The feed card's lambda calls GetComponentInParent on each tap, as the old code did, so the lookup cost is unchanged. BasicButton's own long-tap threshold will likely differ from the old 0.5 seconds. The tests hold for 30 frames, so that still needs a look against the button's actual threshold.

Because the tap target moves from the card root to the child button, every test that taps or holds a card has to address the new path. The ChooseInList calls on "feedCards[0]" change to "feedCards[0]/buttonGroup/button", both in the plain strengthen tests and under UnitStrengthenLimitBreakContentParts(Clone)/feedCardsGroup. The album grid tap on cardParts[0] and the Hold on AlbumGridParts(Clone)/cardPartsGroup/cardParts[0] get the same suffix. The feed-card Hold in the strengthen detail test does too.

Assertions that look at siblings of the button stay as they are. These include the thumbnail description under cardPartsGroup/cardParts/thumbnailGroup, the iconCardCorsorGroup cursor and selectedCursorGroup. The Card constant stays pointing at the card root, and only the Hold call adds "/buttonGroup/button", so the later Exists check on selectedCursor still resolves under the root.

The tests should pin down both gestures through the button. A tap on a feed card still opens the choice list and leads to the coin cost text, "Cost 410 coins", or to the "Not enough coins to strengthen." message. A long hold on an album or feed card opens CardStatusParts(Clone) showing the right name ("Student A" or "Student B"). A hold on an album card must not select it, and a tap on an album card still selects it so that iconSettingButton proceeds.